In the anagram quiz, a correct answer given after an earlier wrong try on the same anagram should count as correct only after a wrong one, with half credit. The decision does not reliably reflect that earlier wrong try. Separately, shuffling the rack refreshes only each tile's text. Scoring and the rack must match what the player did and sees.

When a typed word is a correct anagram, the branch decides between full credit, uncredited (once hintsGivenAnswer reaches activeProfile.hintPerAns) and the half-credit "correct after wrong" path. It does this by checking result >= 0, assuming result is still negative from the earlier wrong try. That ties scoring to whatever value result holds at that point, which probably does not always carry the earlier miss. The per-answer counter wrongAnswersAnswer records exactly that state, so I will branch on wrongAnswersAnswer <= 0 for the clean path and reword the comment to match. The hint-limit check stays inside that branch. A test should give a wrong word, then a correct one, and check the half-credit outcome and the stored figures. It should also check that a first-try correct answer stays fully credited.

In the shuffle loop, each tile not chosen in the answer gets a new letter, but only letterText.SetText is called. I will call the tile's own Set with the letter's first character so the tile updates itself as it does elsewhere. That probably covers more than the visible text. A test should shuffle and check that the rack letters still spell the alphagram.